The plan page's tile selector hands out no templates. Its constructor builds nothing and nothing maps a tile's view model to a view, so plan tiles cannot render as their own tile views. Each plan tile kind that is part of the build should get its matching template: key factors, credit score carousel, credit score unenroll, spending chart circle and spending categories. A spending transaction should get its row. Tiles whose view models are still outside the build should stay unmapped until those view models are added. Items the selector does not recognise should get no template.

Today PlanUberTileTemplateSelector has an empty constructor and no OnSelectTemplate override, so no item is ever matched to a view. The template fields it uses are probably already declared in the class, since the constructor and the selector both refer to them. What is missing is creating the DataTemplate instances and writing the mapping from item to template. The tile views live under the VerticalPlan and VerticalPlan.CreditScore control namespaces, and the view models and PfmTransactionWrapper sit in the Core view model, tile and plan model namespaces. All of those need using directives, including the Elrilia tiles namespace.

I build every template once in the constructor and have the selector return those same instances. Creating a new DataTemplate on each call would stop the list from recognising and reusing cells of the same kind. A dictionary keyed by Type is another option, but it only matches exact types. A switch with type patterns is shorter, reads as a table, and also matches subclasses. Because patterns are tried in order, I still need to check that none of these view models derives from another one listed before it. If one did, the earlier case would win.

The credit chart, credit summary, revolving, installment, collection and mortgage templates are created but not selected yet. Their view models are not in the build, so there is nothing to match against, and they get wired up once those view models arrive. The credit score history case is different. Its view model is matched, but its template is left out of the build because it reads another app's page data, so _credtScoreHistoryTileTemplate is never assigned here. That tile therefore gets no template, the same result as the fallback that returns null for unknown items. I still need to check how the hosting list behaves when a selector returns null, because some Xamarin.Forms containers do not accept that. The doc comment should state plainly which tiles get templates and why the others do not.

A test should check that each matched type (PfmTransactionWrapper, KeyFactorUberTileViewModel, CreditScoreCarouselTileViewModel, CreditScoreUnenrollViewModel, SpendingChartCircleTileViewModel, SpendingCategoriesTileViewModel) gets a template of the right view type. It should check that repeated calls return the same template instance, that CreditScoreHistoryTileViewModel gets no template, and that an unrelated object falls through to null.